Switching between the gun and car model UIs leaves the previous widget on screen. Only its reference is cleared, so the old view lingers and stacks under the new one. Showing one model UI should fully close the other, so only the current widget remains.

Right now ShowGunModelUI checks whether CarUI is set and only nulls the field before it creates the gun widget through CreatView. ShowCarModelUI does the same the other way round with GunUI. The doc comment says this outright: the reference is dropped but the object is not destroyed. So the old widget's GameObject stays in the scene, and the controller no longer holds a handle it could use to remove it later. That is probably where the stacked or leaked UI comes from.

Instead of adding Destroy calls inline, I'll call the existing HideCarModelUI and HideGunModelUI from the opposite Show method. Whatever teardown those already do, such as tweens or nulling the field, then happens the same way. I still need to check that each Hide method destroys the view and clears its field, and that it copes with being called while a hide tween is in progress. A test should switch back and forth and assert that only one model widget exists afterwards.